NPC spawning is meant to happen at random intervals of one to four seconds, but right now NPCs appear at a fixed rate. Whatever value spawnInterval has at startup stays in force, and rerolling it has no effect. Spawns should be staggered randomly so the crowd fills up gradually.

Right now Start calls InvokeRepeating with spawnInterval. That fixes the period once, at startup. SpawnNPC then sets spawnInterval = Random.Range(1, 5) on every call, but nothing reads it afterwards, so the random value is lost. The existing comment even says this. I'll change Start to a single Invoke at zero delay, and have SpawnNPC schedule its own next Invoke using the value it just rolled. Each gap then comes out as an integer from 1 to 4 seconds. I'll schedule the next call before the cap check, so spawning keeps polling while there are already 50 NPCs and resumes when some despawn. A coroutine with WaitForSeconds would also work, but chaining Invoke keeps the change small.

The story test overrides spawnInterval to 0.01 and expects 50 NPCs right away. That can't work anymore, because the rerolled field now sets each gap. I'll drop the override and expect between 1 and 5 NPCs early on. I'll also raise the NPC lifetime so that running a long stretch of frames fills the crowd up to 50, and a later stretch shows that the NPCs despawn.